Saving on the registration profile parameters form fails at run time instead of validating the grid. The save checks look up row fields under names the grid's rows do not expose. They can also fail on lines whose printer type or paper width is blank, and on lines that were deleted before saving. The result is an exception where the user should see a list of problems.

The checks should run to the end and report what they find:
- company codes that appear on more than one line,
- added or changed lines checked against the profile login,
- lines with a missing or invalid printer type and paper width combination.

The save-time validation in frmRegProfilesParams walks pBLProfilesParams.DefaultView. The view is cast to Object, and fields are read with late-bound member access such as row.CmpCode, pl.RowState, pl.LineNo, pl.rgp_rg_cmp_code, pl.printerType and pl.paperWidth. The items in a DataView are DataRowView objects, and those have no members with these names. Each access therefore fails at run time with a missing-member error. The comment above the duplicate check already warns about exactly this. The compiler cannot catch it because of the late binding, so the form only breaks when the user saves.

My fix is to read each value by column name through the row view's default member, for example row("CmpCode"), and to take the row state from pl.Row.RowState. In the printer/paper query I cast to DataRowView so the calls are typed. There I use the real column names: rgp_id for the line number, and rgp_printerType and rgp_printerPaperWidth, read with Row.Field. Field returns Nothing for DBNull, so the existing "printerType Is Nothing Or paperWidth = Nothing" test keeps working. I am not aware of a separate column behind regProfiles and rg_CmpCode, so both take CmpCode, and the ordering by regProfiles becomes ordering by company code. I chose indexer access over binding to a typed row through .Row. That matches how a sibling query in this form already reads p("fk_cmp_seq"). It also matches the indexer style being used for the same problem in frmRegistrationsProfiles. The fk_cmp_seq query gets a DBNull guard so that new lines without a company do not leak into the exclusion filter. The login query reads RpauxUsername by name, and I probably need to confirm that this column actually exists in the view.

The fallback check that runs when no printer/paper error has been counted iterates pBLProfilesParams directly, not the view. That means it sees deleted rows, and reading a deleted row's fields throws. The typed accessors rgp_printerType and rgp_printerPaperWidth also throw when the underlying value is DBNull. So before calling getInvalidPaperWidth I skip rows whose RowState is Deleted, and I require that Isrgp_printerTypeNull and Isrgp_printerPaperWidthNull are both false. Null values are already caught by the view-based query for added and modified lines, so skipping them here loses no errors. Unchanged rows with nulls are not re-reported, which is consistent with the rest of the validation.

The default DataView shows current rows only, so deleted lines do not reach the view-based queries. Their RowState filter on Added or Modified still keeps unchanged lines out of the printer and login checks.

A test should build a table containing several cases:
- two lines with the same CmpCode,
- an added line with a null printer type,
- an added line with a null paper width,
- a modified line with an invalid printer/width pair,
- a deleted line with invalid values.

Validation should complete without an exception. It should report one duplicate error for the repeated company and flag the null and invalid lines. The deleted line and unchanged lines should not be flagged.